When the sorry-status check cannot reach the web server at all, for example because the connection is refused or the name does not resolve, the check does not report a failure and is not retried. Such failures should count as Failed so the check tries again and logs the error.

In the WebException handler of SorryStatusCheck, a ProtocolError is sorted by the HTTP status code and a Timeout sets SRStat.Timeout. Any other status matches no branch, so ret keeps its earlier value. The comment says a protocol error with status OK leaves ret as Successed, so ret probably starts as Successed. That would make a connect failure look like success: nothing is retried, and probably the error log that follows is skipped too, since it seems to key off that state. I still need to check how that log decides.

I am adding an Else branch that sets SRStat.Failed. It sits last, so the protocol-error and timeout cases keep their own results, and every remaining WebException status falls into it. I could list statuses such as ConnectFailure one by one, but a catch-all does not miss any, and the retry path already handles Failed. I am widening the comment to cover the no-connection case. A test should point the check at a port where nothing listens and pin that the result is Failed, that it is retried, and that the error is logged.